Several things go wrong on the claim editing form. On the miscellaneous expenses tab, the fleet discount saved with a new or edited expense is taken from the parts tab's discount box, not the misc tab's own, so the wrong discount is stored. That tab also has no working way to clear the entry fields. On the labor tab, clearing a sublet empties only the invoice box. The amount stays, and the form stays in edit mode. Each clear should fully reset its entry, and each tab should save its own discount. The file also needs to build against the common library's current namespace.

In the misc expense save path, both the new-row branch and the update branch of the new-expense button handler read `txtP_FleetDiscount`, the parts tab's box. Whatever discount the user types on the misc tab is ignored, and the parts discount is stored in `Fleet_Discount` instead. The comment there says this outright, so it is deliberate code but wrong behavior. The fix is to read `txtM_FleetDiscount` in both branches and keep the existing logic: strip '%', trim, and fall back when the value is empty. I still need to confirm that `txtM_FleetDiscount` exists on the misc tab in the designer with the same `Value` shape. I will also keep the note that no claim-type check applies, since that part stays as it is.

The sublet clear handler only blanks `txtLT_SubletInvoice`. The add button uses its `Tag` and caption to track whether a sublet is being edited. So after clearing, a stale amount remains and the next click can still act as an update of the old row. Clearing should also blank `txtLT_SubletAmt`, reset `btnLT_AddSublet.Tag` to empty, and restore the caption to "&New Sublet". The temporary sublet table is still left alone, and I'll update the summary comment to say so. I need to check that the add handler compares against exactly that caption and an empty tag, so the reset really returns it to "new" mode.

The misc tab gets a clear handler, `BtnMClearExpenseClick`, that calls the existing `Clear_Misc`, matching how the parts clear calls `Clear_Parts`. A handler only helps if the designer wires the button's Click event to it, so that file needs a look and probably an edit.

The using for the common library changes to `VeltaRio.Common`, the casing other code now uses. The `GarbeTro_BSI` using goes away. I'll make sure nothing in this file still depends on it before dropping it.

A test should add a misc expense with different discounts on the parts and misc tabs and assert that the stored `Fleet_Discount` matches the misc one, both for a new expense and an edited one. A second test should select a sublet for editing, clear, and assert that both boxes are empty and the button is back to new mode. It should also assert that the next add creates a new row rather than overwriting the old one.